The workouts page stays empty. Today nothing loads the user's programme for the chosen workout type, so the page shows no days, pictures, videos or trailer, and the campaign is never known. After login, the workout history and the quiz that carries the user's coupon are also never checked. Users should see their current day, be able to swipe between days and switch types, and get their coupon after logging in.

Right now `getWorkouts` and `getUrl` both do nothing but `yield break`, so `workouts` never gets filled and `campaignId` is never set. The login coroutine starts `game.loginIn()` and then waits on `getUserProfile()`, but it never starts the history check. I will make `getWorkouts` request `/api/workouts?type=` plus `workoutType` through `send`. When the request succeeds it parses the reply into `workouts` and reads `campaign_id` if that field is there. When it fails, `workouts` is set to null, so callers can tell that nothing came back. `getUrl` only refreshes the picture and video links. It hits the same endpoint but replaces `workouts` only on success, so a failed refresh keeps the programme that is already loaded.

After `getUserProfile()` finishes, I will start `game.checkHistory()` so the history and the coupon quiz follow login. Tests should pin down five things: the current day after login, that swipes wrap around, the locked state with the trailer for a user without access, the second type loading its own days, and `campaignId` coming out as "ts20-spring".